In the event location list UI's layout loop, the local variable holding the page number is named `deviceFavGirlBtn`. The name has nothing to do with what the variable holds, so the page and position math is hard to read. The variable should get a name that says it is the page index. Button placement and page counting should behave exactly as they do now.

In the layout loop of GirlEventLocationListUI, `deviceFavGirlBtn` is computed as `i / 8`. With eight buttons per page, that is the page the following button is placed on. The value is used to offset `addPosition` by `pannelWidth` for each page, to record the page's scroll stop in `positionList` as a negative multiple of `pannelWidth`, and to set `TotalListCount`. The name suggests a favourite-girl button, which hides all of that. I'm renaming it to `pageIdx` everywhere it appears in the loop and changing nothing else, so every expression keeps its current value. I'm not touching the `i % 8` and `i % 4` branches, the y coordinates, or the way `TotalListCount` is assigned.

GirlEventListUI has the same pattern, including a later use when it sets `gameObject.transform.localPosition`, so I'm renaming it there in step. That file derives the page from `tmpMaxGirlCount` while its row breaks use 8. That is a separate concern, and I'm leaving it as it is. Since the rename changes no behaviour, a check only needs to show that button positions, `positionList` entries and `TotalListCount` come out unchanged for the same input.